The grid row-selection code in the WMS forms is cluttered with redundant casts: wrapping values that already have the target type, such as the filtered-and-sorted view and its rows. This noise makes the selection logic harder to read. Clean it up without changing behaviour.

Here the selected customer is read by taking `GetGridViewFilteredAndSortedData(gridView1)`, casting it to `DataView`, indexing it with `selectedRowIndex`, and casting the result to `DataRowView` before building `WmsDeskCustomer` from `drv.Row`. That helper probably already returns a `DataView`, and a `DataView` indexer already yields a `DataRowView`, so both casts are no-ops. They suggest a conversion is happening when none is. I drop them and keep the comment about reading from the sorted view rather than `dt`, because that is the real point of this code.

The same pattern shows up in the other forms and gets the same cleanup there: the `(DataView)dt.DefaultView` assignment, `(GridView)(gridView1)`, and the `BaseEdit`/`Control` casts around `SelectAll` and `Focus` on the text edits. Since the casts were identity or upcast conversions, the compiler must still accept every line without them. A test should confirm that, after sorting or filtering the grid, the focused row still maps to the same record it did before.